The Acos3ContactlessCardToolWidget dialogs have fallen out of step with the RALNONO libraries they use. Every hex grid names a display mode of its own (ScrollBars, HEX, SINGLE_COLUMN, ScrollingShowAll, Full), and several forms import RALNONO namespaces they no longer need. The widget should build cleanly against the current libraries, and every DataGridViewHex should use the library's single Hex display mode so the hex fields look the same across all dialogs. The forms' behaviour should stay as it is.

In this dialog's designer code, DataGridViewHexRecord and DataGridViewHexFileID set HexGridDisplayMode to DataGridViewHex.HexGridMode.ScrollBars. Across the widget, other forms use HEX, SINGLE_COLUMN, ScrollingShowAll or Full, and those names now have to move to Hex. The library side probably narrowed or renamed this enum, so leaving the old members in place would either break the build or keep the grids looking different from form to form. This file also imports RALNONO.Controls, RALNONO.SmartCard.Readers and RALNONO.SmartCard.Reader. As far as I can tell the form uses only RALNONO.Gui.CustomControls and RALNONO.SmartCard.Acos3Combi, so I'll drop the other three imports and let the compiler confirm nothing still depends on them.

I'm choosing one Hex mode rather than mapping each old value to its closest equivalent. The other forms use mixed and probably stale names, and matching them one by one would keep that inconsistency. The other property assignments on these grids, such as EditMode, ColumnHeadersVisible and NumberOfColumns, stay exactly as they are.

The same clean-up reaches the other forms as well. FormAuthenticate drops its fully qualified RALNONO.Gui.Dialogs.FormNotifier base in favour of the plain FormNotifier name. One dialog drops the FormNotifier prefix when assigning USER_RESPONSE values. The ACCOUNT_KEY_NO members move to names such as CertifyKey. Any remaining designer or resource references to the old enum members still need a search. A test should build the widget project and open each dialog, checking that every DataGridViewHex reports HexGridMode.Hex and that record and file ID entry still work.